In the ship builder, the connection points that count as visible are the ones on the far side of the ship, facing away from the camera. The points facing the viewer are dropped. Visible connections should be the ones whose normal faces the camera, so players can see and pick the points actually in front of them.

GetScreenSpaceConnectionPoints keeps a connection when includeNonVisible is set, or when the dot product of con.WorldNormal and Camera.main.transform.forward is greater than zero. Camera forward points away from the viewer into the scene, so a positive dot means the normal points the same way as the view, which is the back face. The filter is inverted. The fix is to flip the comparison to less than zero. That keeps normals pointing against forward, back toward the camera. I am keeping the strict inequality, so connections exactly edge-on (dot of zero) still count as not visible, as they do today. The doc comment claims "along the camera forward", which describes the buggy behaviour, so it needs rewording to match.

Nothing else in the method changes. Duplicate connections still throw on Add, and the screen point is still WorldToScreenPoint of the transform position. Callers that read these points probably relied on the wrong side without noticing, so they are worth a look. A test should dock a ship and sort its parts' connections by their dot product with camera forward. With includeNonVisible false, the most camera-facing connection must be in the result and the most away-facing one must not.